The reverse salary calculation in these form worksheets keeps the required own salary in variables with unclear names: `overgripande` here and `prBeg` in a sibling worksheet. A reader cannot tell what the value is. The variable should have a name that says what it holds, the same in both forms, and the behaviour and message text must stay exactly as they are.

Today the code computes the deviation as field 784005021 minus field 784005020. When that deviation is zero or more, it solves for the own wage as (327600 + 0.05 × avvikelse) / 0.95. The result is capped at 546000 and otherwise rounded up with CTMath.RoundUp. The value is stored in `overgripande` and later added to the "Du klarar inte lönekravet…" message in field 784005030. The name gives no hint that the value is the salary the user would have needed. The parallel worksheet uses yet another name, `prBeg`, for the same thing with its own constants 312600 and 521000.

I'm renaming both to `requiredSalary`. The name says what the value is, and the two forms line up, which makes later yearly updates easier to compare. This is a rename only, so nothing else changes. A negative deviation still leaves 0.0, the cap and the rounding stay the same, and the message is unchanged. I still need to check that no other reference to the old names remains in either file. A test should pin the message text for a zero deviation, for a deviation that hits the cap and for a negative deviation, so that nothing changes.